Several names in the Windows printing code no longer say what they mean, and this causes wrong calls. The render-target switch for thermal output is called "for print", but it really selects a hard black-and-white raster. Its DPI argument is called a scale. The sheet counter mode "per label" hides that it is driven by a callback. The file-output path says the job "prints normally". Rename these so each name states its real effect, and make every call site agree. Printed output must not change.

The thermal sheet raster path and the single-label raster path both build a WpfRenderTarget with a flag named forPrint. The single-label path also passes the printer DPI as a named argument called dpiScale. Both paths draw a white rectangle first. The comment in the sheet path says why: uncovered transparent pixels would otherwise turn into dark gray and print solid black. So the flag is about producing a binary raster that converts cleanly to ZPL dots. It probably does not mean "this is print output" in any general sense. A caller rendering a PDF or XPS page could reasonably set forPrint and get thresholded output it did not want. I will rename the parameter to binaryRaster, and dpiScale to dpi, because the value passed is printerDpi and not a ratio. Both call sites in this file then have to use the new names. I still need to look through the rest of the project for other callers and named-argument uses.

SheetCounterMode.PerLabel appears twice in this file: once when handing the XPS sheet composition to WriteSheetJob, and once in SheetComposer.PaintPage for the ZPL sheet raster. In both places the mode goes together with onBeforeLabel, so the counter advance happens through that callback. I will name the mode PerLabelCallback, so a reader sees that passing the mode without a callback is meaningless. The enum itself and any other users need the same rename.

In the port-redirection routine, both branches call ExecutePrintJob. One branch runs when the port already equals outputFilePath. The other runs after the port has been switched, with redirected set so the finally block restores it. The comment on the first branch says the job "prints normally", which is vague. Both branches send the job straight through the driver, and I will name the call ExecutePrintJobDirect so it cannot be confused with a higher-level entry point that might choose a raster or sheet path. I will also change the comment to say it prints through the driver. I still need to check that the method is renamed at its definition and that no other caller depends on the old name. The WaitForSpoolerDrain call with its 15_000 deadline and the restore logic stay as they are.

The same vocabulary pass reaches other files: job stages, confirmation modes, prompt results, and the named arguments addWatermark and copiesPerPage at the WindowsJobPrinter call. These have to land together or the build breaks. Because this is naming only, no behavior should move. The white fill, the ^LH0,0 origin, and the copiesPerPage pass-through all stay unchanged.

For tests, the main thing to pin is that output stays the same. A batch or sheet print through a recording print service should still receive one entry per label, with the right placeholders and printer. The raster path should still produce a white background and not black fill. A test for the redirect branch would need the spooler, so there I mainly rely on the build and review.